The headphone/line-out check in the sound output settings is wrong. Audio routed to HeadPhone/LineOut is not recognized, because the check compares against the wrong slot number even though the comment says HeadPhone/LineOut is No. 2. There is also an implicit conversion to SoundOutput that should be written explicitly. Both need fixing so the reported sound output matches what the user actually selected.

In the multi-route check, the code returns false whenever mrtHpLine is not 0. The comment right beside it says Coax Output is No. 1 and HeadPhone/LineOut is No. 2. So the test rejects the HeadPhone/LineOut value and passes only 0, which does not match what the comment describes. The smallest fix is to compare against 2. I am keeping the literal so the code reads the same way as the comment, rather than introducing a constant in this fix. The edge cases for a test are mrtHpLine values 0, 1 and 2. Only 2 should continue past this check, and I still need to look at the earlier guards to see which inputs even reach it.

Separately, speakerSelection is assigned straight to a SoundOutputElementCommon.SoundOutput. I am making that an explicit cast so the conversion is stated in the code. That line is probably also a build issue if speakerSelection is an integer or a different enum, and its logged value and return value stay the same otherwise.